The data-access layer is moving to Entity Framework 6, but the entity classes in the EntityFreamwork namespace, v_ExportZameni among them, still point at the old System.Data.Objects types for their base class, their mapping attributes and their value validation. Against EF6 those types are not the ones the runtime uses, so the entities do not line up with the rest of the upgraded code. These classes need to build and map cleanly under EF6 while keeping how they behave today: the same keys, the same nullability and the same change reporting.

Today v_ExportZameni maps the view v_ExportZameni as an EntityObject, and its identity is the composite key of Vid, Ime and Zamiana. Those three properties carry EdmScalarPropertyAttribute with EntityKeyProperty=true and IsNullable=false. Their setters only act when the value actually changes, and they call StructuralObject.SetValidValue(value, false), so assigning null throws. Info passes true and so accepts null. StkImportMode and PoslData are nullable value types; their setters call SetValidValue(value) and report a change on every assignment. Every one of these references, including the EdmEntityTypeAttribute on the class and the base class itself, is written against System.Data.Objects.DataClasses.

The cause is simple. EF6 ships these types under System.Data.Entity.Core.Objects.DataClasses rather than System.Data.Objects.DataClasses. The other entity classes being upgraded alongside this one (v_ExportStoki_AllUsers, v_Partnior, Valuti) show the same pattern. As long as this class derives from the old EntityObject and carries the old attributes, it does not belong to the EF6 object model.

I want a pure namespace substitution, with each fully qualified name keeping its current form. One alternative is to add using directives and shorten the names. That would change the shape of every file and hide the migration inside stylistic noise, and the code already spells everything out in full. Keeping the qualified style also means the attribute arguments, the equality checks in the key setters and the true or false flags passed to SetValidValue stay exactly as they are. The behaviour the doc comments describe must stay true afterwards: two Vid values listing the same substitution pair still give separate entities, a null Vid still throws, and PoslData still reports a change even when the value is the same.

There is one small oddity to preserve rather than tidy up. The class-level attribute and base class here are written without the global:: prefix, while the property attributes use it. I keep that form and only swap the namespace segment. Whether a bare System could resolve to something inside EntityFreamwork is worth a quick check, but nothing suggests it does. Unlike the other entities, this class is not partial and has no …Changing or …Changed hooks, so I only touch namespace references and add nothing more.

More has to move for this to hold together. The object context that exposes these entity sets probably still uses ObjectContext, ObjectSet and related types from the old namespace. Any assembly-level EdmSchemaAttribute or relationship attributes need the same treatment. The project reference has to point at the EF6 assembly instead of the framework's System.Data.Entity. Callers elsewhere that catch exceptions or use EntityKey and MergeOption from the old namespace also still need a look. I will go through the remaining entity files the same way, so that no class is left straddling the two models.

To test it, the project should first build with no remaining references to System.Data.Objects. Beyond that, a test should query v_ExportZameni through the upgraded context and confirm that rows sharing Ime and Zamiana under different Vid values come back as distinct entities. It should assert that assigning null to Vid, Ime or Zamiana throws while null is accepted for Info, StkImportMode and PoslData. Finally, it should check that assigning the same PoslData value still raises a property change, which pins down that the setters behave as they did before.